When a patched method throws, the firewall tries to work out which mod's patch is responsible by matching the original method named in the error against the patches we collected. It compares that name with our human-readable target description, which probably doesn't match the "Namespace.Type::Method" form that Harmony's wrapper uses in the error. Blame then points at the wrong mod or at none. Each collected patch should carry the original in Harmony's form so the match works.

Right now the walk over Harmony's patched methods builds one record per prefix, postfix, transpiler and finalizer. Each record gets a positional key and a target string from Describe(original). The firewall code elsewhere fills the candidates' OriginalName with p.Target and compares it with what FirewallRules.OriginalOf pulls from the exception message. Describe is built for display and for grouping, so it probably isn't the "Type::Method" shape the wrapper prints. I don't want to change Describe, because other code uses Target for grouping. I'll compute a second string next to it instead: the declaring type's FullName, then "::", then original.Name. When DeclaringType is null, the string is just the name. It gets computed once per original and passed through Add into a new field on the record, next to Target.

The shared record type needs the extra field, and the firewall candidate builder should read it instead of Target. Those sit in other files. Add's signature grows by one string parameter, and all four calls pass the same value, so every record for a target agrees. A test should check three things. A method on a namespaced type yields "Namespace.Type::Method". A method with no declaring type yields the bare name. Records of every kind for one original carry the identical string. Nested or generic types may format FullName in a way the wrapper doesn't, which is worth a look but not something I'll handle now.